Several scripts declare a local variable on one line and assign it on the next, or keep a temporary that is only passed straight into a list. Examples are the loading screen and player boards in SelectCharacter and the help buttons and rockets in SimonSays. This adds noise for no benefit. We want these locals tidied into direct initialisations so the code reads more cleanly, with behaviour unchanged.

In SelectCharacter's loading coroutine, loadingScreen and newPlayer are declared bare and then assigned from Instantiate(...) as GameObject on the following line. Each ResourceRequest from Resources.LoadAsync is stored in a local rr only to be added to requests. None of these locals is read between declaration and assignment, and rr is used nowhere else. So I can merge each declaration into its initialiser and pass the LoadAsync result straight to requests.Add without changing order or side effects. The calls still run in the same sequence, the loop still waits on each request before instantiating, and the `as GameObject` casts stay as they are.

I'm keeping the scope narrow. I am not switching to var, the generic Instantiate, or changing the async loading flow, because that would go beyond a readability cleanup. The same split-declaration pattern appears in SimonSays for the help button instances and the firework rockets, so I'll fold those too. Since nothing behavioural changes, there's nothing new for a test to pin down. A quick play-through of character selection and the fireworks is enough.